The product lookup popup in the order screen is supposed to hide inactive products. Once the grid is sorted, grouped or filtered, it can hide active products and show inactive ones. Each product should be shown or hidden based on its own Inativo value, whatever order the grid is in.

The CustomRowFilter handler gets e.ListSourceRow, which is an index into the underlying data source. The handler passes that index to view.GetRow and view.GetRowCellValue, but those methods expect a visible row handle. When the view order matches the source order, the two numbers happen to agree. After sorting, grouping or filtering, they stop agreeing, so the null check and the Inativo read look at some other product. That is why the wrong rows get hidden.

I would keep working in data-source terms rather than converting the index to a row handle. Row handles are what the filter is computing in the first place, and group rows make handles unreliable here. So the null check becomes view.DataController.GetListSourceRow(e.ListSourceRow), and the cell read becomes view.GetListSourceRowCellValue(e.ListSourceRow, "Inativo"). The cast to bool still expects a non-null Inativo, and that behaviour stays as it is. A test should sort the popup by a column so that active and inactive products interleave, then check that exactly the inactive ones are hidden.